The shop scene's startup coroutine no longer builds against the renamed shared APIs. The purchase interface singleton, the global input-lock flag on the attract input singleton, and the main menu window's "opened-from" scene field now have new names. The shop code should use the current names so the project compiles again and the shop starts up as before.

The startup coroutine waits on `PurchaseInterface.instance.IsInitialized()` and then calls `ActivateItem()`. It clears `AttractUserInput.Singleton.uncontrollable` after `Initialize()`, and marks the menu window via `MenuControl.m_menuScene = MENUSCENE.SHOP`. Elsewhere in the shop code, the singleton is reached as `PurchaseInterface.Inst`. The input lock is read as `IsInput`, which `BuyDiaCtrl`-style click handlers use to ignore clicks while locked. The new `MenuControl` exposes its scene field as `current`. So these four references are stale, and the only fix is to point them at the new members.

I am mapping names, not changing behaviour. The old `uncontrollable = false` after `Initialize()` unlocks input, and `IsInput = false` should do the same. I still need to confirm that `IsInput`'s sense matches: true means input is blocked, which is how the click handlers read it. Nothing else in the wait loop, loading order or header setup moves. It's worth grepping the rest of the shop namespace for any remaining `instance`, `Instance`, `uncontrollable`, `IsInputLocked` or `m_menuScene` uses. The practical check is that the scene compiles. After that, the shop should open with input unlocked and the menu reporting SHOP as its `current` scene.